Exporting a note document to Word is broken. The chosen file ends up with no pages in it, and nothing tells the user that the export failed. The exporter also writes debug images to a fixed path on drive E, which fails or leaves clutter on other machines. Those images show the page view without the page's actual content. Exporting should produce a Word document with one page per note page, each showing that page rendered at screen size. If the export cannot be completed, the user should see a failure message.

Here is what the export path does today. The caller opens the save dialog's stream and never uses or closes it. It creates a single `SylaTraPageView` and, for each page, fetches the page with `GetPage` but never assigns it to the view. So every `RenderTargetBitmap` captures the same empty view. Each bitmap is also written to `E:\img{n}.png`. On the converter side, `ImagesToDoc` accepts `ImageSource[]` and calls `File.Create(dirPath)` without closing the returned stream, so the handle stays open on the target file. It then adds a blank Word document, inserts nothing, never saves, and returns true regardless. The user gets an empty or locked file, and every exception is swallowed silently.

I'm splitting the work into two steps: rendering and building the document. Word's `InlineShapes.AddPicture` takes a file name, so the natural hand-off between the steps is a set of PNG paths rather than in-memory `ImageSource` objects. That means `ImagesToDoc` will take `string[]`. I considered pushing each bitmap through the clipboard and pasting it into Word, but that touches shared user state and is fragile. Writing files also lets me check the rendering on its own.

The new rendering function, `DocumentToImages`, takes the document and a target directory. If the directory is empty, it falls back to a freshly created folder under the temp path. I size the view to the primary screen. Before rendering each page, I lay the view out, the first time with a blank `SylaTraPage`, so the background grid is drawn at the final page size. A page object can only be shown in one view at a time, and the document's pages are probably already attached to the live editor. So for each page I round-trip it through `WriteToStream`/`ReadFromStream` into a copy, assign the copy as `NotePage`, update the layout, render, and save `Page_{i+1}.png`.

In `ImagesToDoc`, I'll close the stream from `File.Create` so Word can overwrite the file. I'll keep a reference to the added `Document`. For each image I take `doc.Content`, collapse it to the end, and insert the picture there. Before every image except the first, I insert a page break, so each image gets its own page. Then I call `SaveAs2` to the target path with `wdFormatDocument`. A `saved` flag is set only after the save succeeds. The existing cleanup block that shuts down `wordApp` still runs afterwards, and the method returns the flag instead of a constant true.

The caller in the main window shrinks to two calls: render with a null directory, then build the document at `saveDlg.FileName`. It shows "导出失败！" when `ImagesToDoc` returns false and also from its catch block. This gives the user feedback in both failure modes. Edge cases: for a zero-page document, `DocumentToImages` returns an empty array, and `ImagesToDoc` takes its early-return branch, whose result I still need to confirm maps to a failure message. If Word throws partway through, `saved` stays false and Word still gets quit. Paths with spaces go to Word as plain strings, which `AddPicture` accepts.

A test should export a multi-page document with visible strokes. It should check that the resulting file opens in Word with exactly as many pages as the document, each holding one inline picture, and that the pictures differ per page. It should also check that the images come from the temp folder or a given folder, never a fixed drive. Finally, it should check that the target file isn't locked afterwards, and that a Word failure makes `ImagesToDoc` return false.